When the system recreates the bottom sheet dialog, for example after a configuration change or after process restore, it uses the parameterless constructor, so the hosted fragment is gone. The sheet then tries to add a null fragment when building its view, which breaks. Recreation should not fail; the sheet should still inflate its layout.

BottomSheetFragment holds the fragment it hosts in _fragment, which only the constructor taking a Fragment sets. OnCreateView inflates the BottomSheetDialogFragment layout and then always begins a child transaction that adds _fragment into fragmentContainer, puts it on the back stack as "B" and commits. The doc comment already says that when the system recreates the dialog through the parameterless constructor, _fragment is lost and a null fragment would be added. Handing null to the transaction is probably what throws.

The least invasive fix is to run the whole transaction only when _fragment is not null and always return the inflated view. I skip the back stack entry too, because an entry with no fragment behind it makes no sense. Keeping the fragment across recreation would need arguments or saved state, which is larger work than this. In that case the recreated sheet shows an empty container, and I update the comment to say so. A test should recreate the dialog through the parameterless constructor and check that OnCreateView returns the view without adding a child fragment or a back stack entry.